A Flush issued right after enabling a log file can hang or report failure. This happens when the writer thread has not started yet: the flush marker is left on a queue the thread never reads. Flush must work no matter when the thread first runs.

Right now StartWriterThread builds a ThreadStart over WriteQueueToFileThread, and the thread reads this.CurrentQueue as its starting queue only once it actually runs. The comment says it then follows flush markers from that queue onward. If Flush runs between thread creation and the thread's first instruction, it probably leaves its marker on the old current queue and swaps CurrentQueue to a new one. The late-starting thread then picks up the new queue, never sees the marker, and the flush waits in vain. This is a race on thread startup, so it can show up now and then, for example in a test that enables, writes and flushes at once.

I'll take a snapshot of CurrentQueue in StartWriterThread, at creation time, and pass it into WriteQueueToFileThread through a closure. The method gains a parameter and drops the lazy read, and the comment is updated to match. I could instead make Flush wait for the thread to start, but that adds a handshake. Capturing the queue is simpler. A test should check that Flush returns true straight after enabling and writing, and that the text reaches the file.